Our banner always ends up the wrong size, because the phone-versus-tablet check compares raw pixel width against 7, so effectively every device gets a SmartBanner. Screens under seven inches should get the standard banner. We also want a full-screen interstitial ad preloaded when a level starts and shown when the player moves to the next level.

The banner code compares `Screen.width < 7`. It is meant to be a seven-inch threshold, but `Screen.width` is in pixels, so the test is essentially never true and every device gets `AdSize.SmartBanner`. The physical width is already computed at startup as `Screen.width / Screen.dpi` and logged, so I use that same expression in the comparison. Small screens then get `AdSize.Banner` and wider ones get SmartBanner. Dpi can be 0 on some devices, which would make the division misbehave. That case probably deserves a fallback later. A test should set dpi to 320 and to 160 and check which size gets created.

For the interstitial, I call `RequestInterstitial` right after `RequestBanner` at startup so the ad has time to load. `setNextLevel` calls `ShowInterstitial` after hiding the banner and before the level switch. Those helpers still need writing, along with the interstitial's load and open event logging. A show must not crash if nothing is loaded yet. It should log "Interstitial is not ready yet." instead, which matters when `setNextLevel` fires again on the same board.